The round tests have fallen behind the game. The mission-complete check still expects the old "Score 5000 points in one game" wording, while the mission now reads as a total across games. Two player-facing behaviours also have no coverage. One is how the gold counter labels respond to plain gains, animated gains and overspending. The other is the 50-gold rewarded video offered on the results screen. I want the suite to match the current mission text and to lock in both behaviours, so that regressions in gold display or in the video reward get caught.

The existing mission test finishes a round and reads the MissionPopup's title, message and gain labels. The message it expects is the per-game wording, which is probably no longer what the mission data produces. It should expect "Score 5000 points in total". Everything else in that assertion stays as it is, including the +152 gold and +5450 xp on GameOverHud.

For gold, I'm adding a test on a Fresh() state that drives GoldManager directly. A plain GiveGold(100) should update the first label at once. GiveGoldWithAnim(100) is the interesting case: the balance itself should change immediately, so CanAfford(200) is true right away, while the labels count up over time. Asserting an exact frame value would be brittle, so after one second I only check that the label sits strictly between 100 and 200. After a further 1.2 seconds it should land on 200. I read the second label here, so the test also shows that all goldLabels are kept in sync and not just the first. Then I overspend with RemoveGold(250). The balance must clamp at 0 rather than go negative. AllGoldSpent records the requested 250, the label shows "0", and CanAfford(1) turns false. That is the current contract, and I want it written down.

For the rewarded video, I play a short round and let the results screen come up, then check that videoButton is active. Reporting ShowResult.Skipped through GoodJobUnityAdsResult should hide the button and pay nothing. That needs the UnityEngine.Advertisements import for ShowResult. Calling VideoButtonClicked should then add exactly 50 gold. Outside a real ad session it probably takes the finished path directly, but I still need to check how it behaves in the test host. I compare against a balance captured beforehand and don't hardcode a total, because the round's own payout would otherwise leak into the assertion.